In the breakpoint dialog's input handler, two locals, the split parts of the entered text and the parsed extra condition value, are declared on one line and assigned on a later one. This makes the code noisier to read. Tidy it so each is declared where it gets its value, with no change in behaviour.

Right now `breakdown` is declared with no initializer and then filled on a separate line from `textBox1.Text.ToLower().Split(',')`. `extracond` is set to 0 and then at once overwritten by `int.Parse(breakdown[2], AllowHexSpecifier)` inside the try block. Neither the 0 nor the bare declaration is ever read, so the split adds nothing. I'll fold each into a single declaration with its initializer and keep the comments in place above them. Moving the declarations further out or using `var` is not worth it. The explicit types help here because `int.Parse` with hex styles is easy to misread.

The edge cases stay as they are. `extracond` is still scoped inside the try. A bad hex string still throws before any assignment, and that exception is still caught by the handlers that show the error message. Lower-casing still happens before the split, and the 2/3 length check is untouched. There is no behaviour to test. The existing breakpoint parsing tests, if any, should pass unchanged. The other files in this cleanup probably need only the same kind of mechanical review.